Transforms built from a rotated or scaled element's matrix combined with Left/Top offsets come out wrong. Points land in the wrong place as soon as a transform has both a non-identity rotation or scale part and a translation, and inverting such a transform does not undo it. Pure translations and pure rotations look fine, which hides the bug. Matrix composition and inversion should follow the row-vector convention consistently, so that nested, rotated view elements map correctly to and from their ancestors' coordinates.

Multiply computes its 2×2 part as the row-vector product a·b. That means "apply a, then b". The offset part, though, is a·b.Offset + a.Offset, which is the column-vector form of "apply b, then a". The two halves disagree. The comment claims "b first, then a", and its translation-only example cannot catch the mismatch because translations commute. Invert has the same flaw. Its linear entries are the usual adjugate over the determinant, but its offsets pair OffsetY with M12 and OffsetX with M21. That is the transposed pairing. For row vectors the inverse offset is minus (OffsetX, OffsetY) times the inverse linear part. That gives (M21·OffsetY − OffsetX·M22)/det and (OffsetX·M12 − M11·OffsetY)/det.

I'll make both functions consistently row-vector, matching how points are multiplied through these matrices. Multiply will apply a first, then b, with offset a.Offset·b + b.Offset. I'll fix the comment to match. I could keep the old "b first" reading and redo the linear part instead, but row-vector is what the 2×2 product already does, so fixing the offset is the smaller, coherent choice.

Flipping the order changes the meaning for every caller. The view-element code that walks up parents currently calls Multiply(element.GetMatrix(), totalTransform) and then the Left/Top translation. Those calls must become Multiply(totalTransform, …) so that each element's rotation and scale, then its offset, are applied after what has been accumulated so far. Any other Multiply callers probably need the same review. Tests should compose a rotation with a translation in both orders and check a transformed point. They should assert that Multiply(m, Invert(m)) is the identity for a matrix with rotation or shear plus offset. They should also check a point mapped through a rotated parent with a nonzero Left/Top.